The car code is being reorganised: the old `Car` namespace is going away, and the owned-car data is now reached through `Car.Owned`, the same way the new garage screen reads it. The repaint screen still reads and writes the body colour through the old import, so it no longer matches. Buying, free and already-owned repaints must keep updating the current car's colour.

Today the repaint screen imports the `Car` namespace and talks to `Owned` directly. It sets `Owned.BodyColorNr` and calls `Owned.AddColor` when a colour is bought, sets `BodyColorNr` again on the path that leaves the screen, and compares `Owned.BodyColorNr` with `_selectedColorNr` to decide whether choosing the colour already on the body should cost nothing. The new garage screen imports `Cars` and reads `Car.Owned`, so the owned car is probably now exposed on a `Car` type rather than being a type in a `Car` namespace. The old import stops matching, and it could also clash with the `Car` name.

I drop the `using Car;` line and qualify the four places as `Car.Owned`. This keeps the logic exactly as it is and avoids pulling in more of the new namespace than the file needs. I don't add `using Cars;` here, so I still need to check how `Car` resolves from `UserInterface`. `Car.Owned` can be null when the runner's car isn't owned; the garage shows its unlock panel in that case. Repainting should only be reachable for an owned car, but that is worth confirming. A test should show that a paid repaint sets the body colour and adds it to the owned colours, and that picking the current colour skips the cost.